When the branding file for the broadband provider is corrupt or cannot be decoded, the application crashes. It should fail gracefully instead, leaving no provider loaded, and the UI and controllers should keep working without throwing when no provider is available.

Right now the branding loader reads the file text, runs it through SMEncryption.XorEncryptDecrypt with key 0x51, and builds the XmlSerializer and the MemoryStream, all before the try block opens. Only the Deserialize call and the static setup that follows it are covered by the existing handler. So a failure while decoding, while constructing the serializer, or while encoding the bytes escapes as an unhandled exception. I am moving those three steps inside the existing try, so any failure goes through the same catch path as a failed deserialize. I still need to look at what that catch does, but probably it leaves BroadbandBranding.Provider null.

Once Provider can legitimately be null, every caller that dereferences it has to cope. IsVerizonCarrier, CanActivateByWizard, the SMS-supported check, network-selection support, the phone-number and operation-hours getters, and the connection-state handler all need null guards or null-conditional access. Other callers probably exist and still need checking. A test should feed in an undecodable branding file and assert that loading does not throw, that Provider stays null, and that these properties return false or null rather than crashing.